The method that loads the start page in the form's constructor is named as if it ran on a separate thread and displayed a message. It only navigates the browser, on the UI thread. The name misleads readers, and a threading import is left behind unused. This is a readability cleanup, and behavior should stay the same.

In the constructor, right after InitializeComponent, there is a call to Thread_DisplayMSG. Its own comment says the browser control can only navigate on the UI thread, and the method does nothing except call webBrowser1.Navigate with the start page address. No thread is created and no message is shown, so the name suggests work the method never does. The System.Threading using directive probably exists only because of that name. I will give the method a name that says what it does and keep the call where it is, so navigation still happens before the scroll bar, context menu and script error settings are applied.

After renaming, I need to search the rest of the project for other references to Thread_DisplayMSG and for anything else that uses System.Threading. Only then is it certain that dropping the using directive will still compile. Behavior does not change, so a test only has to confirm that the form still opens and navigates to the same start page.